Language and dialog files saved with Windows line endings (CRLF), especially with a blank last line, do not load cleanly. Menu labels and loading tips should come out exactly as they do from files with plain line endings, and a semicolon inside a translated string should no longer cut off the rest of it. There is also a timing bug in the dialog bubble: when a sentence's pause is shorter than the pop-out animation, the bubble can vanish while the next sentence is on screen. Both should just work.

In DialogoManager, the pop-out is a 0.2 s DOScale to zero whose OnComplete calls SetActive(false) on balaoDialogo. The coroutine then waits only sentencas[indexSentenca].pausa. If that pause is under 0.2 s, the next sentence resets the scale, activates the bubble and starts the pop-in while the old shrink is still running. When the old tween finishes, its callback hides the bubble and the new sentence disappears. I will keep a reference to the pop-out tween and kill it right before the pop-in. I expect killing a DOTween tween without completing it to skip OnComplete, but I should confirm that. Killing it also stops the two scale tweens from fighting over the same transform. Waiting at least 0.2 s would also work, but it would change the authored pause timing, so I am not doing that.

For loading, SetLocalizedDialog splits on '\n' only, so every line in a CRLF file keeps a trailing '\r'. float.Parse happens to tolerate that on the pause field, but a trailing blank line becomes a lone "\r", which is not empty. Any field that ends a line probably carries the stray character into what is shown. I will strip '\r' before splitting so CRLF and LF input produce identical lines. I will do the same in Idioma's loader, where a lone "\r" line would otherwise pass the IsNullOrEmpty check and throw on partes[1]. While there, I will split only on the first ';' so values can contain semicolons.

A test should rewrite the English strings and tips files with CRLF endings and a trailing blank line, load the menu, and assert that "Play" and a "Tip:" line appear. It must restore the files afterwards. A separate check with a pause under 0.2 s would pin down the bubble fix.